The test files' doc comments refer to "Job 21", "Job 22 rules", "Job 26, battle", and similar numbered jobs. The class summaries also list ranges such as "Jobs 21, 22, 24, 25 and the battle's parts of 26-27". Those numbers only make sense beside a job list that the tests do not carry, so a reader cannot tell from a comment what a test covers. I want every summary to state plainly what the tests check: weather, perks, game over, boss and win, pause, back key and interstitial. Nothing else about the tests should change.

Today each test in StageTests has a summary that opens with a job tag: "Job 21:", "Job 21 rules:", "Job 24:", "Job 26, battle:" and so on. The rest of each summary already describes the behaviour under test. The class summary lists the job numbers it covers and then repeats them in words. MenuTests, FightTests and BattleTests follow the same pattern, with "Jobs 1-6, 23", "Jobs 13-20", "Jobs 7-12" and per-test "Job N:" prefixes.

The trouble is that a job number is a reference to something outside the code. Someone reading "Job 25 rules" learns nothing the rest of the sentence does not already say. If the numbering ever moves or goes away, the tag becomes misleading. The words after the tag carry all the meaning, so I can drop the tag and keep them.

I could add the job list to a shared place such as GameTest, so the numbers resolve somewhere. That would keep two parallel descriptions alive, though, and each summary already says what it tests. Removing the prefixes is simpler and leaves nothing to keep in sync. For each test comment I delete the "Job N:" or "Job N rules:" or "Job N, battle:" lead-in and capitalise the first word that remains. For example, "Job 21 rules: lightning hurts…" becomes "Lightning hurts…".

There are a few edge cases. The phrases "the battle's parts of 26-27" and "the menus' parts of 26-28" carried real meaning beyond the number: pause, back key and interstitial are tested partly in battle and partly in the menus. I keep that split in words, so the StageTests class summary says "in battle the pause, back key and interstitial". MenuTests becomes "The menus:" followed by its list. In FightTests and BattleTests some comments are bare `///` lines without `<summary>` tags. I leave that form as it is and only reword the text, so the edit stays about wording.

The other test classes have to change at the same time, or the project would be half-numbered and the leftover references would still dangle. I also need to search the rest of the test project and any docs for remaining "Job " references in comments or strings. Job numbers may appear anywhere beyond the files I am editing.

Only comments change, so no test's behaviour shifts. The method names are untouched, along with the Fact attributes, Run commands and assertions, so the suite should pass exactly as before. The useful check is that it still builds and every test still passes. A text search for "Job " in the test sources should come back empty, which confirms that no stray reference remains.